Keyword import should complete for files whose records map to several database tables. Right now the importer's table-to-module lookup requires tables to be orderable, which is probably not something tables support, so such an import can fail. Lookup by table is all that is needed.

MyKwdImp keeps two maps: m_Dict_Rid2ModImp, keyed by KwdRid, and m_Dict_Tbl2ModImp, keyed by MyTblMain. Both are MySortedDictionary today. A sorted dictionary has to compare its keys. That is natural for a record id, but I doubt MyTblMain has any meaningful ordering. If it does not implement a comparison, adding a second table probably throws. If it does, the order is arbitrary anyway. The map is only used to find the module for a given table, so I am switching it to the hashed MyDictionary in both the field declaration and the constructor. I am leaving the KwdRid map sorted, because its ordering may matter.

A hashed map relies on equality and hashing. I expect each table to be a single instance, so default reference equality should be enough, but I still need to confirm that. I also need to check whether anything enumerates m_Dict_Tbl2ModImp and expects a stable order, since enumeration order is no longer sorted. A test should import a keyword file that touches several tables and assert that the dialog reaches ImpExpState.Terminate.